Control-channel requests that the remote side never answers are never timed out. The caller gets back a request handler that should always complete, either with a result or with an error. But when the UI side stalls, the handler just stays pending, and whatever waits on it hangs with no error. The RPC call should be cancelled once the usual communication timeout expires. The handler should then complete as a failure, the same way a lost connection is reported, so callers can recover instead of waiting forever.

Right now the method creates the timeout source from CommunicationHelper.GetTimeoutTokenSource inside a using block. It starts InvokeWithParameterObjectAsync with that token and attaches a continuation that completes the handler. The call itself is fire-and-forget, so the using block ends and disposes the source as soon as the continuation is registered, long before the RPC finishes. A disposed source can no longer cancel, so the timeout is dead on arrival. If the remote never replies, the task never completes, the continuation never runs, and the handler stays open.

The fix is to keep the source alive for as long as the call runs. I'll drop the using block and dispose the source as the first step inside the continuation. The continuation already runs in every case, because it passes CancellationToken.None and no continuation options. That makes it the one place that is sure to run once the call is done. I also considered making the method async with await inside a using. That would change the contract, because the method returns the handler at once and reports the outcome through it, not through the caller's task. So I'll keep the continuation style, TaskScheduler.Default and the existing branches as they are.

When the timeout fires, I expect the task to end up canceled. That lands in the IsCanceled branch, which reports an IOException like a dropped connection. It still needs a look whether the RPC library instead faults with an OperationCanceledException. That would go through ConvertFromErrorCode, and I should check that the mapping there is sensible. Disposing the source inside the continuation is fine, since the task has already completed and nothing else uses the token. If InvokeWithParameterObjectAsync throws synchronously, the continuation is never attached, and that path probably deserves a look too. Separately, other parts of the work address related lifetime issues: pending delayed shutdowns are cancelled on dispose, and the disconnect handler is subscribed before the live app starts.

A test should use an RPC endpoint that never responds. It should check that the returned handler completes with a failed result after the timeout, and not that it stays pending. It should also confirm that a normal reply still completes with success and that a remote fault still maps through ConvertFromErrorCode.